When we build e-invoice payloads, the buyer and seller state fields are filled from the plain state columns. That puts the state name, or whatever text the row holds, where the e-invoice schema expects a GST state code. Invoices then fail validation or carry the wrong state. This happens in all three places that build buyer and seller details. The state field should carry the proper state code taken from the state-code columns, in a consistent normalized form, so that submissions pass validation.

Right now, each of the three payload builders sets Stcd on the buyer from Str(r["C_STATE"], "") or Str(h["C_STATE"], ""). For the seller it uses the matching P_STATE column. That column probably holds a state name, not the numeric GST state code the schema wants in Stcd, and that mismatch is the bug. The query rows seem to also expose C_STATECODE and P_STATECODE, and those are the values that belong in this field. Whether both columns exist in every query behind these three builders still needs a look, since a missing column would throw at runtime.

Reading the new column alone is not enough. The stored code may come back in different shapes, such as a single digit without its leading zero or with extra whitespace. So I route the value through a normalizing helper, NrmState, before it goes into Stcd. I'd rather have one helper than copy string cleanup into six places. The same helper might also fit the PlaceOfSupply value (sellerState) later. I'm leaving that alone here, but how sellerState is computed is worth checking for consistency.

Edge cases matter. An empty or null code column falls back to "" through Str, and NrmState has to return something sensible for empty input, either empty or a clear failure, rather than throwing. Values like "7", " 07 " and "07" should all come out the same. Non-numeric text should not quietly turn into a valid-looking code. The other address fields (AddrBnm, AddrFlno, Pin, Ph) stay exactly as they are.

Tests should pin down that each of the three builders fills buyer and seller Stcd from the state-code columns and not the state-name columns. They should also check the normalization cases above. One case should have a single-digit code with and without a leading zero, to confirm NrmState produces the two-digit form the schema expects.